The array-aware function evaluation code in FlexCel.Core leans on a reference-holder class and an argument-kind enum from outside the core namespace, probably from FlexCel.Core.Math and FlexCel.Serializer. This forces the core formula code to import those namespaces for two small helpers. An internal argument-kind enum, TypeMapMapper, already exists in the core with the same seven kinds. The core evaluation code should rely only on core types for area references and argument kinds. Formula results must stay exactly the same: the same values, the same errors and the same handling of single and multi-area references.

Today this file takes area references as a ScriptResult. PerformDown builds or passes one through. ReadFromStream and the earlier helper check that it holds exactly one entry via PaddingLeft; otherwise they return the caller's error. They then read the first and last corners from the two-element ConversionType[] at index 0. Argument kinds are described with PdbSource values. DeleteStreams switches on them to convert each argument, and CheckIsFaulted switches on them to coerce each array cell. The file imports FlexCel.Core.Math and FlexCel.Serializer, probably only for these two types.

I plan to keep the behaviour and swap the types. For references I'll add a small core class, ParserService, which holds one ConversionType[] per external reference. It gets a constructor taking a single array (the left/top case PerformDown needs), a constructor taking a list, an indexer returning ConversionType[], and OldNode for the count. OldNode replaces PaddingLeft, so the "exactly one area" checks stay as they are. The existing explicit casts on the indexer result become redundant but stay harmless. For argument kinds I'll use TypeMapMapper and move it into its own file so it sits next to its summary. The mapping follows the comments in the switches: OVERRIDE→TreeNodes for int, Correct→AwaitingStx for test-sub, NestedTypes→MethodFilter for double, HttpPortJson→OffParent for string, Brtrue→TokenString for bool, SnSectionHdr→LoadedState for any value, and IdGenerator→Navigators for string[,]. After that, both using directives can go.

I could keep ScriptResult and just alias it, but that leaves the dependency in place, which is the point of the task. Writing a fresh core class with only the members the evaluation path uses (count, indexer, append, and a check for whether corners differ) keeps the surface small.

The risky part is PerformDown's `DateTimeField as ParserService` test. If any other code still produces ScriptResult objects and hands them in as values, the cast quietly returns null and the value is treated as a non-reference. No exception is thrown, so that failure would be easy to miss. Every producer of these reference objects, probably the token evaluators and the reference-union operator, has to create ParserService, and I need to search for them. I also have to update every caller of DeployElevated, DeleteStreams and CheckIsFaulted that passes PdbSource arrays or values. I should also check that nothing converts these enum values to or from integers, because the member order of TypeMapMapper might not match PdbSource's. The LoadedState check in CheckIsFaulted must keep letting errors through as values only for the any-value kind.

PerformDown still returns ButtonText when either part of a composite reference is null. For example, a number in place of a reference yields the caller's error rather than a reference object. When both parts are present it wraps them with the single-array constructor, so OldNode is 1. Multi-area references still fail the OldNode check and return the passed-in error (BundleState in ReadFromStream). The code there also never looks past index 0.

Tests should cover several cases. A function taking int, double, string, bool and string[,] arguments over arrays should give the same values and ErrNA padding as before. A cell holding an error should pass through only for the any-value kind. ReadFromStream should return the corners for a single-area reference and the caller's error for a multi-area one. PerformDown should return the caller's error when one part is not a reference.